Several things in the control window fail or mislead during normal use. Opening a register page shows "0x00" in the header instead of the register's stored value. After visiting TRISC, the bit-4 button stays disabled on the ADCON0 and ADCON2 pages. Text that is not a number throws exceptions. This happens in the oscillator, frequency or period boxes, in an out-of-range CCP low byte, and in the hex/decimal toggle. Polling one port jumps the view to that port's page while another port is being edited. Restoring the window from the tray leaves it with no title. All of these should behave sensibly.

Every register menu handler loads `register` from the stored copy, such as T0CON, ADCON2 or PORTC. It then writes the header label with a literal "00", so the label reads 0x00 until the first bit change calls writeLabelRegister. The fix is to format the stored register as two hex digits in each handler. Adding a writeLabelRegister call would also work, but that method pushes values around as a side effect. Formatting in place keeps each handler's behaviour otherwise as it is. There are about two dozen handlers, and I need to change all of them, including the three port pages written without parentheses.

For bit 4, the TRISC branch sets buttonBit4.Enabled to false. The ADCON0 and ADCON2 branches only set the label, so after visiting TRISC the button stays locked on those pages. The simplest fix is for those two cases to enable it again explicitly, the same way TRISC disables it. A test should open TRISC first, then the ADC page, and assert that each bit is enabled before it is ticked.

The number parsing uses Convert.ToDouble in three places: fOSC, the frequency box in preload modes 1 and 2, and the period box. Text that is not a number throws in each one. Mode 2 is especially fragile, because a bit change fires a recalculation while the frequency box is still empty. I will switch to double.TryParse and stop when parsing fails. For fOSC I break out of the single-pass for loop. Inside the mode 1/2 case a break leaves the switch, so the rest of that case is skipped. In the period handler I return. A lone "." while typing then just leaves the frequency alone. Silently doing nothing is better than a message box here, because these boxes are edited keystroke by keystroke.

The CCP low byte has two paths. On Enter, non-empty text must parse in the current base and fit in a byte. If it does not, I replace it with the stored CCPR1L, or CCPR2L when the page is CCP2CON, before the existing code runs. This mirrors what the user would expect if the entry is refused. The hex toggle has a separate problem. nr_sys is already flipped when the conversion runs, so the old base is 10 when nr_sys is 16, and 16 otherwise. A typed but unconfirmed value like "300" throws there. I validate against the old base first and put the stored register back in that base. I also catch ArgumentException, probably for empty text, which the Enter path skips but the toggle does not.

The port handlers cause the page jump. The poll writes all five port text boxes, and every TextChanged handler calls its menu click, port C's only while both CCP control registers are zero. That switches the whole page to that port and overwrites whatever is being edited. Each handler should reopen its page only when `t[0]` names that port. Otherwise it should redraw just that port's column labels through setPortA, setPortC and the others. Port C keeps its existing condition that both CCP control registers are zero. The comment in the poll routine needs updating to match.

Hiding the window sets Text to null, and openMenuItem_Click never restores it. I will set the title back to "PIC USB Control" when the window is shown, which is probably the designer's title, and correct the comment that says the title is not restored. Tests should cover several points. The ADCON2 page must show its stored header. A bit change with an empty frequency box must leave that box empty. A bad fOSC must not throw. "300" with Enter must revert to "255". "300" before the hex toggle must come back as "00".